When several orders share a stock, the TOS and L2 market subscriptions for that stock include its code more than once, for example "00700,00700,00005". Each code should appear only once in the list sent to the market, so repeated orders on the same stock don't produce duplicate entries in the subscription request.

Today EntrustTos walks OrderInfos and appends each order's StockCode plus a comma, then trims the trailing comma and passes the string to market.SubscribeMsg for TOS, handing in the previous tosSubscribeResult. The L2 path does the same over ConditionOrders. Nothing filters out repeats, so two orders on 00700 yield "00700,00700". How the market side handles a repeated code is unclear, and I'd rather not rely on it. The doc comment should also say the codes are subscribed once.

The smallest fix is to project to StockCode and take Distinct before joining. I'm keeping the existing string concatenation with Trim(',') and not switching to string.Join, so the change stays contained. Distinct keeps first-seen order, so the isAdd contract (the new order must be last) still holds unless that stock is already in the list. In that case nothing new gets appended, which is fine because the code is already subscribed. Distinct compares strings exactly, so codes that differ in padding or case stay separate. I should confirm the file has using System.Linq. A test should check that duplicate orders produce one code per stock, in first-seen order, for both the TOS and L2 paths.